The portal top elevation marks on the drawing sheet come out wrong. For the default design, the marks should be the inverts plus the 1710 mm portal height, which gives 101.71 and 101.61. The sheet loses the fractional part of the metre instead. The millimetre dimensions in the catalog specs for links, cones, foundations and heads are held as whole integers, so any conversion to metres truncates. These dimensions should behave as real numbers throughout, so that elevations and sizes derived from them are exact on the sheet and in the calculations.

The millimetre dimensions in the catalog specs are declared as int today. That covers the link's Outer and Wall, the cone's DBig, OuterSmall, OuterBig and Wall, the foundation's Spacing, Width1, Width2, Depth, CushionRise, CushionHeight and MonolithHeight, and the head's portal, wing and clearance fields. The Width(barrels) helper and the PortalWidth extension return int as well. An expression like PortalTop / 1000 does integer division, so 1710 becomes 1 and the mark lands on a whole metre. I expect the same truncation is hiding in other millimetre-to-metre conversions.

I could patch each call site to divide by 1000.0. But the sheet code does many such conversions, and the next one written would make the same mistake. Changing the field types to double at the source removes the whole class of error. Width and PortalWidth have to return double to match. I'm leaving D as int, because it is the nominal diameter the input and the catalogs are keyed by. The keys of the Sizes dictionary also stay int, since they are link lengths used as lookup keys. The values in the tables are whole millimetres, so comparisons and arithmetic give the same results as before.

Consumers still need a look. Anything that stores these fields into an int local, passes them where an int is expected, or formats them without a format string may stop compiling or start printing differently. Those places should be checked and made to take double rather than cast back. The tests should pin the default design's portal top marks to 101.71 and 101.61. A theory over other diameters, foundations and barrel counts should check that the mark computed as 100 + PortalTop / 1000, formatted to two decimals, appears on the sheet.